The SphereCollider blocks test the collider twice: once for the Error path, and again by comparing a flag against a constant true. The second test is hard to read and is repeated in every block. It should be a plain check, with behaviour unchanged.

In In(), the block casts SphereColliderIn.Value to a SphereCollider with "as" and computes isColliderNullLocal30. If that value is false, it sets "SphereCollider is NULL" and fires Error. In this file the next branch tests isColliderNullLocal30 == isColliderNullLocal29, and isColliderNullLocal29 is a local const set to true. Comparing a bool with true gives the same result as the bool itself. So the constant adds nothing, and it suggests a second condition that does not exist. I will drop the const and test isColliderNullLocal30 directly. Behaviour stays the same, and the animation output is written as before.

The same pattern appears in the sibling SphereCollider blocks (bounds, radius, enabled, material and others). I will change them all at once so they stay consistent. I should search the project for any remaining isColliderNullLocal29 references so nothing fails to compile. A test should check two things. A valid collider sets the output and fires Exit. A null or wrong-type input fires Error with the same message.